The field on DiskSlot that holds the disk's performance counter is named Pc. That reads like "percent" or "PC" and is easy to mix up with the local variable pc used when iterating disk slots, so lines like pc.Pc.NextValue() are confusing to read and maintain. The field should get a clear, descriptive name, and disk monitoring should behave exactly as before.

DiskSlot pairs a short display name with a PerformanceCounter for "PhysicalDisk" / "% Disk Time". It is filled while enumerating instances: _Total is skipped and at most two disks are added. Its counters are primed with NextValue() next to the GPU and network counters. Later, each slot is read into a snapshot row, clamped to 100 and shown in orange. A null counter throws InvalidOperationException into the catch. The trouble is purely naming. The loop variable is called pc, so the read site becomes pc.Pc, which obscures which one is the slot and which is the counter. I'll rename the field to Counter. Renaming the loop variable to something like slot would also help, but the field name is the root of the confusion and is shared across files, so fixing it at the type gives the clearer result.

The rename touches the declaration in DiskSlot and every use of it. In this file that means the priming loop, the construction in the enumeration, and the null check and read in the snapshot code. Other files may also use the field and need a look, since any missed reference would break the build. No behaviour changes: the null guard, the clamp and the silent catches all stay as they are. A test only needs to confirm that the project builds and that disk rows still show percentages for up to two physical disks.